The coin balance key is written as a literal string in LockController's OnEnable and Purchase, so a typo or a rename elsewhere would quietly split the balance. Every read and write of the total coins should go through the one shared key name.

LockController reads the balance with PlayerPrefs.GetInt("TotalCoins") in OnEnable and Purchase. Purchase also writes it back with SetInt after subtracting the price and clamping at zero. These are three copies of the same magic string. If they drift from the key other scripts use, a purchase would draw from a different balance than the one the shop shows. I plan to read the key from Gemm.totalCoins. That is probably where the shared coin key name already lives; I still need to check it and confirm its value is "TotalCoins", or existing saved balances would appear to reset.

I am deliberately not touching the clamping logic. The per-item unlock keys built from prefix plus id also stay as they are. Other places that still spell "TotalCoins" directly probably need the same treatment and deserve a search. A test should set a balance under the shared key, call Purchase with a price, and check the reduced value under that same key. It should also check that a price larger than the balance leaves zero.